When the year view (学期 9, 学年) is selected, the mini-test ("print") aggregation does not work properly. Total filters rows by an exact match on the term, so a year request finds no rows at all. Even if it summed every term's scores, it would ignore each term's 反映 setting, which converts that term's print score to a set number of points. Year totals should combine all terms' scores and 配点, each term scaled by its own setting. This keeps the year figures in the 得点集計表 and the correlation screen consistent with the per-term figures. Per-term totals must stay unchanged.

Total in this class takes the student, term, mini kind, subject, unit and 観点, and filters LIST with `m.Gaki = Gaki`. It sums raw Tokuten and the 配点 from Haitens into Integers, then calls r.Calc. When Gaki is the year value (LIST_JD_TANGEN_KANTEN.C_学年), no row carries term 9, so the filter matches nothing. There is also no notion of the per-term 反映 conversion. The form-side Kansan in F_SyukeiMin2 converts a single total using one term's _HaitenGokei and _HaitenRitu. That works for one term but cannot be right for a year that mixes a converted term with an unconverted one.

The fix has two parts. First, when Gaki is the year value, the row filter should accept every term. Second, each row's score and 配点 should be multiplied by a rate that depends on that row's own term. The rate I want is that term's converted 配点 total divided by its raw 配点 total. GetHaitenTotal on L_TC_KANTEN_MINI already returns both numbers for a term, kind and subject, with KantenCd -1 and an empty unit. I'll add a small private Kansan(Gaki, g, MiniKbn, SubjectCd) that returns 1 in three cases: when the request is not for the year, when _CL or _CL.TCN is missing, or when the raw total is 0. Otherwise it returns kansanHaiten / haiten as a Decimal. Scaling both 得点 and 配点 by the same factor keeps the ratio honest. The rate is per term, so I'll cache it in a dictionary keyed by m.Gaki, the same way 配点 are cached per unit.

Another option is to sum raw totals and convert once at the end. The form-side converter does that today. It breaks as soon as one term is 反映 and another is not, which is exactly the year case. Per-term scaling inside Total is the only place that sees the term of each row.

Accumulating now has to happen in Decimal, so tokuten and haiten change type. The results are rounded AwayFromZero back into Integer for r.Tokuten and r.Haiten. This matches the rounding the form's converter already uses. For a single term the rate is 1, so the values are identical to today. The Ketsu and "no score" paths are untouched. Two edge cases matter. If a term has no 配点 its rate is 1, which avoids dividing by zero. If the converted 配点 come out to zero overall, r.Haiten stays -1.

Elsewhere, the form's Kansan must skip the year, because those scores arrive already converted. Otherwise they would be scaled twice. GetHaitenTotal, GetAllKanten and HaitenTotalEx also need to treat 9 as all terms, so that the year column lists 観点 and totals 配点 across terms. Those helpers probably get the matching handling alongside this.

A test should set term 1 as 反映: K1, with a raw 50 points, is converted to 100. Term 2 adds an unconverted K2 worth 10. One student scores 24 on K1 and 7 on K2. The year column should show 配点 110 and a score of 55, which is 48 + 7. The conversion label should read 配点合計60点を110点に. The correlation screen should use the same 55 / 110. A second check should confirm that a single-term view still reports unscaled totals.